A holiday race currently behaves like a league race when it ends. It offers a continue even if the holiday allows none. It counts toward GamesPlayed and HighScore rather than the holiday's own stats. The holiday's own limits should apply, and its results should be kept apart so the holiday leaderboard ranks players correctly.

Today GameRunner shows the continue screen whenever the player can afford the continue cost or a purchase can be prompted. At the race's end, PushEndGameStats always adds to StatType.GamesPlayed. It also calls UpdateScoreStats, which sets StatType.HighScore. A race started with holiday settings carries its own rules, namely a max continue count and its own games-played and score stats, but nothing consults them. I'm adding three properties on GameSessionModel that read from Settings and fall back to league behaviour when Settings is null. HasContinuesLeft treats a negative MaxContinues as unlimited and otherwise compares ContinueCount against it. This keeps GameRunner unaware of holidays.

UpdateScoreStats gains a best-stat parameter that defaults to HighScore, so other callers probably keep working. TotalScore is still added either way. A test should show that with maxContinues 0 no continue is offered, even when the player has gems. HolidayScore and holiday_games_played should rise while HighScore and GamesPlayed stay at 0. A second, better race should raise HolidayScore.